A spell card breaks when one of its spell's recipe entries has no item assigned: building the component list and refreshing availability hit a null item. Cards should skip empty recipe entries and show the rest. Rebuilding also leaves stale components behind.

The spell card builds its component views by looping over m_spell.RecipeItems. It first returns the old component objects to the pool, then requests a new component prefab for each recipe entry. The availability refresh loops over the same list and reads itemQuantity.Item.TID for each entry. If a recipe entry has a null Item, that read throws. The build loop probably trips on the same entry further down. There is a second problem: after the old components go back to the pool, m_components is never cleared. The list keeps references to pooled objects, and new entries are probably appended after them, so refreshes would index the wrong items.

The fix is to clear m_components right after the return loop and to skip entries whose Item is null, in both the build loop and the refresh loop. Both loops need the same skip, because the refresh uses a running index into m_components and only stays in step with the build if the two skip the same entries. A test should use a recipe with a null item in the middle and check two things: the remaining components match the remaining items in order, and rebuilding twice does not grow m_components.